In the custom day-rate charge calculation, two local values have meaningless numbered names. One holds the total already paid today for the plate (current payment plus prepayment, counted only on same-day records whose entry and exit control numbers match). The other holds the id of the charge standard named 按天收费, which keys the holiday lookups. Anyone reading or changing the weekday, weekend and holiday branches has to trace each one back to its query to learn what it means. Give both values names that say what they hold, and leave charging behaviour exactly as it is.

The method first makes sure the holiday cache is loaded through HolidayDao.init. If beginTime and endTime fall on the same calendar day, it runs a query that sums nowPayMoney plus prePayMoney from Sys_Park_OutParkRecords for this plate. The query keeps only rows where InParkControlNumber equals OutParkControlNumber and OutParkTime falls between 00:00:00 and 23:59:59 of beginTime's date. The result goes into money2. If money2 is above zero, money becomes 0 and a debug line notes that a car that paid by scanning at the entrance may come and go freely until midnight. Otherwise the method reads the id of the row in Sys_Park_ChargeStandard named 按天收费 into chargeStandardId2. In three places, depending on ioType, it then checks whether holidayList contains that id, clones the HoliDayInfo, and asks TimeDayExec whether beginTime or endTime is a holiday.

Nothing here computes a wrong amount. The trouble is that money2 and chargeStandardId2 say nothing about their role. The numeral suggests there is a money1 or a first charge standard id somewhere, which readers will go looking for. money2 is really the amount already paid for this plate on this day. chargeStandardId2 is the id of the day-rate standard, used only as a key into the holiday cache. A reader following the holiday overrides, such as the Friday-to-Sunday fee of 30 or the fallback top-up of 25, has to jump back to the query each time to recall what the key stands for.

I will rename money2 to prePayMoneyAll, since it holds the total prepaid and paid amount that decides the free-exit rule. I will rename chargeStandardId2 to standard, since it identifies the charge standard whose holidays apply. I am choosing plain renames over pulling the two queries into helper methods or caching the standard id. Either of those would change when the database is hit and would widen a change that should stay behaviour-neutral. The SQL text, the same-day condition, the greater-than-zero test and the ContainsKey and indexer lookups all stay exactly as they are. Only the identifiers change.

The main risk is name collision. Before settling on standard, I still need to check the rest of the method and its class for a field, parameter or other local already called standard or prePayMoneyAll. A clash would either fail to compile or, worse, shadow a field without any warning. The holiday blocks already declare a local vo and rs in each branch, and those stay as they are. Every use must be updated: the declaration, assignment and comparison for the paid total, and the declaration plus the three ContainsKey checks and three indexer reads for the standard id. If one is missed, compilation fails rather than behaviour quietly changing, which is reassuring.

No other file needs to change, because both names are local to this method. The comments that describe the paid check and the holiday keying already explain the meaning in prose and can stay as they are. The Chinese comment about checking whether beginTime is a holiday is also unaffected.

A test should pin down that behaviour is identical after the rename. A same-day visit with a matching paid record must still give money of 0. A same-day visit with no paid record must fall through to the weekday rules. Entry or exit on a configured holiday under the 按天收费 standard must still pick the holiday fee for each ioType branch. When no 按天收费 row exists or it has no holidays, only the weekday rules must apply.